This part of the browse-content code does not compile against the current BoParameterModel constructor. The catalogue parameters it creates on an element type should be bound as type parameters, not instance parameters. The stale namespace import should go so the project builds cleanly.

When a catalogue parameter is written to an element type, the code builds a TaltaTor.Models.BoParameterModel from the parameter's RevitName, "TaltaTorAWS", the resolved parameter type, the type's built-in category, the parameter group and a true flag. It then passes the last flag by name as `inActive: false`. The constructor's flag is probably called `isInstance` now, so that named argument no longer binds and the call fails. The value I mean is clear: this is p_elementType, so the parameter must be a type parameter, and `isInstance: false` says that directly. I keep the named form rather than switching to a bare positional `false`. It already sits next to a bare `true`, and a second unnamed boolean would be easy to swap by mistake.

The `using TaltaTor.Utils;` import looks unneeded here. The namespace may also be gone. Still, I need to check that ToBuiltinCategory and anything else the file uses still resolve without it. Other callers of this constructor that use the old argument name need the same fix. A test should check that a parameter added to an element type ends up with a type binding and keeps the configured GUID when one exists.